The endpoint that creates a vendor purchase-order request returns its JSON `error` flag backwards. It reports `false` when nothing is selected or an exception occurs, and `true` when everything succeeds. Callers that trust the flag show failures as successes and the reverse. Outgoing notification mail is also locked to one hard-coded mail host, port and TLS choice, so deployments cannot point it at their own server. The flag should mean what it says, and the mail server should be configurable per deployment without code edits.

The action has three exits. The empty-collection guard returns `error = false` with the "Select atleast one po collection." message. The catch block returns `error = false` with the exception text. The normal end returns `error = true` with an empty message. All three are inverted. I only need to flip each flag and leave the messages alone. Front-end code that compensated for the inversion probably exists and still needs a look. The other controllers in this area return the same shape, so I should check whether any of them still read the flag the old way.

For mail, the `SmtpClient` is built with a fixed host, `EnableSsl = true` and port 587. It also sets `UseDefaultCredentials = true` before assigning the explicit `NetworkCredential`. The comment admits that line only works because of the ordering, and it adds nothing, so I drop it. I move host, port and SSL into app settings named `SmtpHost`, `SmtpPort` and `SmtpEnableSsl`, read through `ConfigurationManager.AppSettings`. I considered keeping the old values as fallbacks in code. Reading straight from configuration makes a missing setting visible instead of silently mailing through a server nobody chose. SSL stays on unless the setting is exactly "false", so an absent or misspelled value keeps today's behaviour.

There are edge cases to check. With no `SmtpPort`, `Convert.ToInt32(null)` gives 0, which `SmtpClient` probably rejects. With no `SmtpHost`, `Send` fails. Either way the catch block turns it into an `error = true` reply, so every web.config needs the new keys. Tests should check that an empty `po` returns `error = true`, a clean run returns `error = false`, and a thrown exception returns `error = true` with its message. They should also check that `EnableSsl` is true for any value other than "false".